A clean swish through a hoop does not reliably count as a basket, so dropping the ball straight through the rim can go unscored. A ball falling through the hoop should always register as a made basket, whether shot at the start of a round or later on, because missed swishes make scoring feel broken.

In Hoop, the rim trigger sits at the basket's origin and the net trigger sits 1.4 units below it. The summary says this is further down than a ball is wide. A ball dropping cleanly through therefore probably leaves the rim trigger before it reaches the net trigger. If scoring needs the ball to be in both triggers at once, which is what I infer the isNet pairing is for, a swish slips through without scoring. I want to move the net trigger up to half a ball below the rim, at -0.5, so a falling ball overlaps both. I will keep the rim width and the trigger sizes as they are, and leave the bonus at 4.5 units over the rim so that only steep lobs still pass through it. I will also update the summary comment to state the new overlap intent.

I still need to check that a ball moving upward or bouncing off the rim does not now count. That depends on how the triggers' scoring logic orders entry. In the time-up test, I will run the engine for a second before the Swish drag, so the test covers a swish that scores later in the round and not just at load.